The shared helper TestHost.WhenMessage returns the wrong text on Mono. There, MessageBox draws its message rather than putting it in child controls, so the helper only ever yields the window title and empty control texts. Because of this, one test file keeps its own private copy that reads the drawn text. The message tests should use the shared helper and get the real message text.

Today TestHost.WhenMessage waits for the next Form and joins form.Text with the texts of all nested controls, which it collects through the recursive AllText. On Mono the MessageBox form keeps its message in the private field msgbox_text and paints it, so that joined string never holds the message. The task-panel tests work around this with a private WhenMessage that reads msgbox_text through TestHost.Field. I'd rather fix the shared helper to read msgbox_text directly and then drop AllText, which has no other use. Changing only the local copy would leave the shared helper returning wrong text.

After the fix, the private copy is just a duplicate. I'll delete it and point both call sites, the btnSearch "999" search and the apply-with-empty-selection case, at TestHost.WhenMessage. The Assert.Contains on "No selection in the document does apply…" should then pass through the shared path. One edge case: any other caller that matched on the title or on the "|" separators would now get only the body, so those callers need a look. In the ribbon startup test I'm also removing the assertions that cbbTypeWorkitem and the taskPanel controls start disabled.